Some test comments begin with short codes such as "J16:", "J15:" or "S3/S4:". These point at an outside list that readers of the tests do not have, so the codes tell them nothing. The comments should describe the scenario in plain words, with no such prefixes.

In HostSetupDataTests, the comments above Setup_is_read_and_answered_over_the_pipe and Device_backup_is_exported_and_imported_on_another_device start with "J16:" and "J15:". In BackupTests, the comment above Backup_is_built_published_and_restored_on_another_device starts with "S3/S4:". Nothing in the test files explains these codes. The sentences after each prefix already say what the test covers, so the prefix only adds noise and could mislead if the numbering drifts. I could add a legend for the codes instead, but that would keep a dependency on an outside list. Dropping the prefix and capitalising the first word of the sentence is simpler and leaves each comment complete on its own.

Only the comment text changes. Test names, attributes and assertions stay the same, so behaviour cannot change. Other test files probably use the same prefixes, so I'll search the test project for this pattern and clean them up the same way. No new test is needed; the existing suite passing unchanged is enough.